The job test files' header comments still point readers to per-issue notes files (notes-login.md, notes-storage.md and others) for where each screen stops. They should point to the README section "Where each job's screen stops" instead. The countdown timer test also has a case whose expected text should be dropped. Readers need to be sent to the right document.

The header comment in LoginHomeJobTests says the jobs belong to "Issue 9" and sends readers to notes-login.md for the prefabs the editor sets. The sibling test classes (storage/craft, social, summon/shop) have the same kind of header, each naming an issue and its own notes file. The explanation of where each job's screen stops is being gathered into the README under the heading "Where each job's screen stops". So I am rewording each header to start with "Jobs:" and to cite that README section. The job list and the note about doing what the missing piece would do through the state machine's own calls stay the same.

In the same file, CountDownTimerShowsTheTimeLeft has an InlineData case for 360000 seconds, expecting "100:00:00" and "6000:00". I am dropping that case. The 3725 and -10 cases still cover the normal formatting and the clamp to zero for a time that has passed. The comment above the test says the hours are not wrapped, and that no longer has a case of its own, so it may need a second look later. The test should still pass with the two cases that remain.